Loading a save currently builds whatever object types the file contains, even when the file is not a real save. Loading should accept only what a save actually holds and refuse any other file with an error, without constructing its contents.

Right now `LoadData` creates a `BinaryFormatter` and opens the file under `Application.persistentDataPath`. It calls `Deserialize` and only then casts the result to `PlayerData`. The cast comes too late, because the formatter has already built every type named in the stream. Checking the type after deserializing cannot prevent that. The formatter has to be stopped from resolving a type at all, so I give it a `SerializationBinder`. The binder resolves the name and returns the type only when it is `PlayerData`, `List<int>` or `List<string>`. Otherwise it throws a `SerializationException`.

That allow-list must match the field types of `PlayerData`. I still need to confirm those are its only non-primitive fields. If a field of a new type is added later, the binder will need updating. A name that `Type.GetType` cannot resolve returns null and is refused as well. The existing round-trip tests should keep passing, which shows that real saves still load. A new test writes a `Version` into a file under the data path and expects `LoadData` to throw a `SerializationException`.